When a calculated drawing is saved, the trade's parts list is written, but it does not carry the articles that the drawn components already name. A radiator whose heat-load data gives a BDH article number, for example, shows up in the saved list without that article. PrintPartsList then prints a list that cannot be priced or ordered. The saved list should still hold each pipe and component with its quantity, unit and CAD handle. Components that name an article should also carry it, so the printed and project parts lists are complete.

Today SpeichereStückliste in the parts-list glue only acts when the trade's IBerechnungsController reports AuslegungsStatus.Berechnet. It then passes the Teilstrecken of the last calculated design result to the registered IGewerkStücklistenGenerator instances. To get the trade id, it resolves the IDocument and searches all registered IGewerk objects for the one whose container matches. The Teilstrecken come from the calculation. They are probably a hydraulic view of the network that does not keep the component data a generator needs to pick an article, such as the BDHArtikelnummer on a radiator. So pipes and symbols reach the list, but not their articles.

The captured network already holds those components. INetzwerkErfassungsController exposes the last captured network through TryGetZuletztErfasstesNetzwerk, and its Bauteile should carry the data attached to each block. That controller also knows its own Gewerk. I can take the trade id straight from it, which removes the ResolveAll/First lookup and the Linq and GewerkModel imports. I'll keep the Berechnet guard, because a list should still only be written for a calculated network. The guard probably also means a captured network exists when it passes, but I need to check that TryGetZuletztErfasstesNetzwerk cannot return null at that point. I could instead enrich the Teilstrecken with component data, but that pushes parts-list concerns into the calculation result. The generators may also have to accept Bauteile instead of Teilstrecken, so GewerkStücklistenGenerator.SpeichereStückliste and the trade generators need checking and adapting. The generator must still produce one entry per pipe with its length in metres, and one per symbol counted in pieces.

Edge cases: a pipe has no article, so its DatanormLink.ArtikelId should stay null rather than fail. A component without an article number should still be listed. Handles must map one to one, so each entry still has a single CAD handle.

The existing Studio test used a cold-water pipe and a tap, which never exercised articles. I'll switch it to the heating trade by running "Gewerk Heizung" before RecalculateResults and PrintPartsList. The drawing will be a five-unit pipe on layer VL ending at a VENTILHEIZKOERPER block. That block will carry HeizflaechenTyp, Zugeordnet, HeizflaechenNummer and BDHArtikelnummer HK22. The test should pin down the "Zeichnung jetzt speichern?" prompt and that the drawing's ".Heizung.stl" holds exactly two entries: the PipeSegment with no article, 5.0 Meter and handle 1, and VENTILHEIZKOERPER with article HK22, 1.0 Stück and handle 2. It should also check that Projektstückliste.stl has two entries and that the command reports success.